When an API call fails and the response body parses as an error object that has no friendly error message, the resulting ApiClientException is built with a null message instead of the empty string used when the body is not error JSON at all. Callers that show or log this message get inconsistent results. Every failure path in the API client should give an empty string whenever no friendly message is available.

Each failure branch in the API client builds an ApiClientException from a deserialized ApiError. It passes `apiError.FriendlyErrorMessage` when the error is non-null and `string.Empty` otherwise. The comment near the first branch says non-JSON bodies produce a null Error and an empty message. But that ternary only guards against a null error object. If TryDeserializeObject returns an ApiError whose FriendlyErrorMessage is itself null, the null goes straight into the exception. Depending on how ApiClientException forwards the message, that probably shows up either as null or as the framework's generic default exception text. Neither is the empty string callers are told to expect. Two of the branches assign `response.Content` to FriendlyErrorMessage under some condition first. That content could also be null or absent, so those branches need the same guard.

The fix is small and the same at all four sites, including the one that reads `request.Content` in the async path. I'll use a null-conditional access with a null-coalescing fallback to `string.Empty`. That covers both a null error object and a null message in one expression. It keeps the ApiError itself unchanged, so a null Error still means the body wasn't error JSON. A test should feed each path an error body that deserializes but has no friendly message, and assert the exception's message is empty. A second case should keep checking that non-JSON bodies still give a null Error with an empty message.